The documents page has fallen out of step with the menu's breadcrumb lookup and the catalogue's product lookup, which have both changed their signatures. It needs to follow them again. Opening a document should still leave a trail entry that reads as the document kind's name followed by the document number, or just the number when the kind has no crumb. Product names on document lines should still show, and should come back empty when the product is missing from the catalogue.

When a document opens, OpenAsync builds the trail entry from PosMenu.Crumb(PosPage.Documents, Kind)?.Title, a space and _open.Row.Number, then trims the result. If the crumb lookup returns null, the entry is just the number. ProductName calls Catalog.GetProduct(productId) with one argument, while VatRate and CostPrice in the same file already pass a variant id. Crumb now probably takes a third string argument and exposes the label as Name rather than Title. GetProduct probably no longer accepts a bare product id.

I'll call Crumb with an empty string as the third argument and read Name. I'm not yet sure what that string means, so I need to check that an empty value gives the same label as before and doesn't add a suffix. The null-conditional and the Trim stay, so a missing crumb still leaves only the number. For ProductName I'll pass null as the variant explicitly. That keeps it a product-level lookup like before, rather than borrowing a variant id it has no reason to use. The InvalidOperationException catch that turns a missing product into null stays as it is.

Other callers of Crumb and GetProduct across the project probably need the same adjustment, and I'll go through them. A test should pin three things. Opening a document of a known kind produces the trail title "name number". A kind without a crumb produces just the number with no leading space. ProductName returns the product's name for an existing id and null when the catalogue throws.